The menu camera and the game camera draw and take touches for the same objects, so menu screens and the dialogs on top of them are not kept apart. The menu's screens and rows should render only for the menu camera, and dialogs, with the click shield behind them, should sit above them. The test harness's click and show should act only on what a touch can actually reach.

Right now the scenes code defines FloorLayer, IgnoreRaycast, SolidLayer and MenuLayer, but nothing separates dialogs from the rest. There is also no easy way to set a layer on a whole hierarchy. Setting go.layer only changes the root, while rows, buttons and labels built under it keep whatever layer they had. Once the cameras get culling masks (the game camera skipping MenuLayer, the menu camera showing MenuLayer and the dialog layer), a half-layered prefab would be partly drawn or partly touchable by the wrong camera.

So I'm adding a DialogLayer constant of 10 and a recursive helper that walks the transform children and sets each one's layer, the way the editor does when you change a hierarchy's layer. I'm choosing a single reusable helper over setting layers at each call site. The menu rows, the news rows, the dialog prefabs, the button and the ClickShieldPanel all need it. Recursion through the Transform enumerator covers nested children at any depth. A test should check that a deep descendant of a dialog prefab ends up on DialogLayer. It should also check that the menu camera reaches the dialogs while the game camera does not reach menu rows.